On Mono, the coordinate grid in FaceProfiler loses its localized X, Y and Z column headers once the screen is shown, and the Type column that should stay hidden reappears. The headers and hidden column should survive the grid rebuilding its columns.

Right now the method that fills the DataTable assigns it to DG.DataSource and then immediately sets the header text of the X, Y and Z columns from Strings.CAP_X, CAP_Y and CAP_Z, and hides the Type column. This works only if the auto-generated columns stay put after binding. Under Mono the grid generates its columns again when the form is shown. Everything set right after the assignment is thrown away, so the user sees raw column names and a visible Type column.

Rather than re-applying the settings from a Shown or Load handler, I'll move the header and visibility code into a DataBindingComplete handler. That event fires every time the grid finishes building its columns, so it covers both the first bind and Mono's rebuild. I'll wire the handler in the designer-style setup next to DG's other properties. The handler indexes columns by name, so it relies on every binding producing X, Y, Z and Type. A test should rebind DG, or show the form on Mono, and check that the headers are still localized and Type stays hidden.